When a runner that orchestrates lanes builds per-lane attempts and calls the inner runner, those attempts can be routed through lane orchestration again. Clients also have no per-turn say over whether a lane that declines or only partly does the work may pass the turn to the next lane. Attempts need to reach the inner runner directly, and callers need a per-turn hand-off control that otherwise falls back to the lane set's default.

AgentTurnRequest is an init-only record that carries per-turn options such as ExcludedToolIds and ActiveObjectRef. Nothing on it tells a runner that a lane has already been chosen. When the lane-orchestrating runner builds an attempt, the request looks like any fresh turn, so it can probably go through orchestration again. I am adding a bool, BypassLaneOrchestration, that the orchestrator sets on the attempts it builds. I mark it [JsonIgnore] so it never comes in from a request body and a client cannot skip lane choice. I prefer this over a separate internal request type because attempts already carry the same request data.

The hand-off choice is a real client option, so AllowLaneHandOff stays serializable. I make it a nullable bool so that null means "use the lane set's default" and does not force false. The orchestrator and the inner runners still need a look so they honour both properties. The attempt should carry AllowLaneHandOff over, probably with a `with` expression. Tests should pin three things: BypassLaneOrchestration is not read from JSON, a bypassed attempt is not orchestrated again, and null, true and false each give the expected hand-off behaviour.